The day, hour and minute unit labels are looked up by raw text-table IDs (2002083, 2002084, 2002085), and those literals are repeated across many UI scripts: the event stage icon, time limits, achievements, the casino prize info and stage select. If a table ID ever moves, every copy has to be found and edited by hand. We want these lookups to share one named definition, with no change to what players see.

In GoeEventStageIcon's time display, the unit label comes from GoeDataTableManager.Instance.GetText with a hard-coded ID. Minutes (2002085) is used both when sType is 4 and when TimeLimit is under 60. Days (2002083) is used when TimeLimit is at least 1440, and the value is floored as the comment notes. Hours (2002084) covers 60 up to but not including 1440. The same three literals recur in several other scripts, so they are easy to mistype and hard to find. I'll point all of them at named IDs on GoeGenericFunction (DayTextID, HourTextID, MinuteTextID), since the other time-formatting scripts use that class too. Local constants in each class would only copy the duplication.

Branch order, thresholds, positions (DayMinPos, HourPos) and the values produced stay exactly as they are. Only where the ID comes from changes. Related lookups change in the same pass: the 2200000 category base becomes CategoryTextID, and other files move to named IDs of their own. I still need to check that every remaining use of these numbers is covered and that each constant holds the same value. A test should show that each branch produces the same label text as before, including sType 4 and the 1440 and 60 boundaries.